When the user search page opens, it clears only the last-active paging marker and the photo filter. Other criteria from an earlier search, such as sex, age, location, search type and a specific search id, carry over, so the first results can be filtered by settings the user cannot see on the page. Opening the page should always start a clean search. Separately, pulling down on the list while results are still loading hides the spinner, which makes it look as if nothing is happening. The spinner should stay visible until the load actually finishes.

On open, the page resets `App.CurrentSearchFilters.LastActiveTime` and `WithPic` and then loads from scratch. The `SearchFilters` object is shared app-wide, so `SearchType`, `SearchId`, `Age`, `Location`, `OnlyMale` and `OnlyFemale` keep whatever the last search left there and are posted to users/SearchV3 unchanged. I'll reset all of them as well. `SearchType` goes back to `UtcLatest`, which is probably the default ordering. The id and age become null, location becomes default, and both sex flags become false. The sex flags probably should match the female/male switches starting off, the same way the existing comment ties `WithPic` to the photo switch. It's worth confirming that each switch's initial state agrees with these values.

The second problem is `RvContent_Refreshing`. It always sets `IsRefreshing` to false, so a pull-down during an in-flight request cancels the spinner that `LoadUsers` turned on. I could tie it to `_isloading` instead, but that field starts true and is documented as guarding paging, not the network call. It would be true before any request has started, so using it could leave the spinner on with nothing running. I'll add a separate `_requestPending` flag that covers only the span of the SearchV3 call. `LoadUsers` sets it alongside `IsRefreshing = true`, and clears it on both the success path and the failure path, just before the spinner is turned off. The handler then sets `IsRefreshing = _requestPending`, so a pull-down still never triggers a reload.

Both reset sites must clear the flag. Otherwise one failed request would leave pull-down stuck showing a spinner. Tests should check three things. First, opening the page after a filtered search sends a request with all six fields reset. Second, a pull-down while the request is outstanding keeps the spinner on. Third, a pull-down after either success or failure turns it off.